The search types code uses hard-coded tag numbers where named values belong, such as a default of 19 and tag cases 4, 0 and 1. Some local names are also misleading. The code should state what each value means so readers do not have to decode magic numbers.

The static SearchResult.deserialize reads a source tag byte and creates the matching subclass: TermBaseResult, TextBaseResult, APMResult or MTResult. It then calls deserialize on that instance. For None or an unknown tag it returns null right after the tag byte. The local holding the instance is called type, which reads as if it held a Type rather than the result object. I rename it to result and leave the switch, the early return and the order of reads exactly as they are. The wire format stays the same.

The same cleanup covers the neighbouring files, where raw numbers stand in for term-base tags. The default searchTags of 19 becomes TagBits.Default, and the weighting switch on 4, 0 and 1 uses Tags.Prefered, Tags.Accepted and Tags.Temporary. Both files need a using for BridaVel.BasicTypes.TermBase. I still need to check that those constants equal 19, 4, 0 and 1. A test should pin the default search tags and the weights of 100, 10, 1 and 0.